The fire-compartment penetration items use inconsistent, unclear architecture-type values. Examples are "ArcType", "FloorType", "ArcPlane", "Plane" and an all-caps "BEAM", so the same kind of element is labelled differently by different entities. Each item should carry a clear, consistent type that names the kind of element: arc wall, wall, floor or beam.

In this file, the fire-compartment items get their ArchitectureType from FireCompartmentArchitectureType. The arc path tags its item with ArcType and the floor path with FloorType. Wall entities elsewhere use ArcPlane and Plane, and beams use BEAM. The "Type" suffix says nothing, "Plane" hides that the item is a wall, and the casing is mixed. Anything that groups or filters penetrations by architecture type has to deal with these odd names. I am moving to element-kind names. Arc items become ArcWall, the floor item becomes Floor, wall plane and polyface items become Wall, and beams become Beam.

This is a rename across the enum and every user of it, and ArcType and ArcPlane merge into one member, ArcWall. So the enum definition itself, any switch or comparison on these members, and any display or serialization of the names probably also need a look. A persisted or string-compared value would break silently. A test should check that each entity kind emits the expected new member.